The null checks in the creature scripts are cluttered with redundant parentheses. In the eyeroll script, checks on mouthOpen, mouthClosed, eyeLeft, eyeRight and the chosen target each wrap the operand and the whole comparison in extra brackets. In lifecycle, the bite-sound guard is written as a negated "not equal to null". This makes simple guards slow to read and easy to misread. I want these checks written as plain, direct null comparisons. Behaviour must not change: the same objects are toggled, rotated or skipped in exactly the same cases.

Right now eyeroll guards every optional reference with a form like (((mouthOpen) != null)). Start uses it to hide the open mouth and show the closed one. Update uses it when picking the nearest object with targetTag, to bail out when no target is found, to set the z euler angle of each eye to the computed rotation, and to toggle the two mouth objects by whether the edge-to-edge distance is under mouthOpenDistance. The extra parentheses do nothing semantically. They are just noise around a single comparison. In lifecycle, PlayBiteSound uses !((biteSound) != null), which is a double negative for biteSound == null.

I am keeping this to a purely syntactic cleanup. Each wrapper becomes a bare comparison such as mouthOpen != null or target == null. The negated form in lifecycle becomes biteSound == null, so the early return in PlayBiteSound still fires when there is no sound or when the "sound" setting is off. I am not switching to implicit bool conversion or null-conditional operators. These are UnityEngine.Object references, and both of those alternatives read as a behaviour change to someone skimming. The explicit == and != comparisons keep Unity's overloaded equality, including its handling of destroyed objects, exactly as before. The same goes for HitBy's puffObject guard, which still only starts PlayPuff on the level manager when a puff is assigned.

There is no new logic, so tests only need to confirm that nothing moved. With mouth objects unassigned, Start and Update should run without errors. A creature with no tagged target should leave the eyes untouched. A target within mouthOpenDistance should show mouthOpen and hide mouthClosed. Finally, PlayBiteSound should stay silent both when biteSound is missing and when sound is disabled.